The USB device status parsing is hard to read. Every byte taken from the incoming buffer is cast to ushort before it is shifted or added. Every bit test on the status words is wrapped in an int cast and extra parentheses. The bit-reversal helper stacks uint, int and byte casts inside one expression. The redundant casts clutter the code and raise analyzer noise. I want this code, and the matching code elsewhere in the device layer, to read plainly. Every register field, page count, send-data word and reversed byte must come out exactly as it does now.

The method that unpacks the device reply builds two 16-bit status words, `mStaValue` and `fStaValue`, from byte pairs in `b`. It then spreads each word across sixteen bit fields of `MSTA_REG` and `FSTA_REG` and assembles `pPageCnt` and `SendData` the same way from later bytes. Each step casts a byte to ushort that would widen on its own. Each bit test casts the ushort to int, when C# promotes it to int for the `&` anyway. So the casts carry no meaning. They only make the sixteen-line blocks harder to scan and make it look as if a narrowing is happening somewhere.

I'm removing the casts rather than reshaping the logic. A loop over a mask table or a helper that fills the bit fields would be shorter. But the fields are separate named members, and rewriting that structure would touch behaviour that hardware code depends on. Removing casts and the outer parentheses keeps each line's meaning identical and keeps the change reviewable line by line.

I need to check that the implicit forms compile and behave the same. `ushort x = b[1]` is a widening conversion from byte, so it is legal without a cast. `mStaValue += b[0]` computes in int and narrows back to ushort through the compound-assignment rule, which is what the old `+= (ushort)b[0]` already did. After `<<= 8` the high byte sits in bits 8–15 and adding a byte cannot exceed 0xFFFF, so nothing wraps. In the bit tests, `mStaValue & 0x8000` is evaluated in int, just as the explicit cast forced before, so the top bit still tests positive.

The bit-reversal helper needs the most care. The old expression masked `b` as int, shifted it right as uint, cast it to byte, then shifted left by `7 - i`. Additive operators bind tighter than shifts in C#, so that left shift is by `7 - i`, and that stays true without the casts. The masked value is never negative, so an int right shift gives the same 0 or 1 as a uint shift. Dropping the intermediate byte cast changes nothing because the value is only 0 or 1. Each term is at most 0x80, and the accumulated sum of distinct bits never exceeds 0xFF. The outer `(byte)` cast on the sum stays because the addition yields int.

The same redundant casts appear in the other status parser. They cover `mStaReg`, `fStaReg`, `pPageCnt`, `SystemState` and `CheckSum`, so I'm cleaning those together to keep the device layer consistent. There are probably more instances in other files that deserve the same treatment. Each one should get the same check that the target is ushort or wider and that any narrowing happens through compound assignment. The surrounding try/catch blocks and the `<<= 8` steps stay as they are, so short buffers are handled exactly as before.

A test should pin the observable results, not the syntax. For chosen byte pairs such as 0x01/0x80 and 0xFF/0xFF, it should check that each `MSTA_REG` and `FSTA_REG` bit field is 0 or 1 as expected, including bit15. It should check that `pPageCnt` and `SendData` equal high byte times 256 plus low byte. For the reversal helper, it should check a few known pairs, for example 0x01 to 0x80, 0xF0 to 0x0F, 0xAA to 0x55, and that 0x00 and 0xFF map to themselves. Ideally it runs all 256 inputs against a reference reversal so any precedence slip shows up immediately.